A CodedDB instance made to return all codes, including inactive ones, still gets only active codes from SelectCodedValue on one query path. Callers that ask for every code, such as ActiveCoded.Both, should get inactive codes too, and active-only callers should keep getting active codes only.

In SelectCodedValue, one branch builds its where list from JurisID, CodeID and an unconditional IsActive = "1". The existing comment admits this: the active/all setting only reaches the TableDB branch, so on this path the instance's setting is ignored. The constructor comment says an empty sActive means "active only", and a non-empty value probably means all codes. So the fix is to add the IsActive filter only when sActive is null or empty. That uses the same signal the TableDB branch already relies on and avoids adding a second flag. I also update the constructor summary so it no longer says the empty-sActive rule applies only when a TableDB is built.

Whether ActiveCoded.Both really leaves sActive non-empty is set in constructor code I still need to check. The test should seed one active code and one inactive code for the same CodeID. It should then check that a Both instance returns two rows and an OnlyIsActive instance returns one.